Under Mono, clicking the Add cell of a register in the last visible row of the register list sometimes does nothing. The press scrolls the grid to its end, so the release lands below the last row and the add is lost. This shows up at 0x18, the last register of the first screenful. A click should add the register that was pressed, once, with its Add count going to 1, just as it does higher up the list. Users otherwise have to scroll first and click again, and the editor feels unreliable near the bottom edge.

The grid panel records the row a single press began on in m_nDownRow. A comment there explains why: under Mono the press can scroll the list, and the events that follow would name whatever row moved under the pointer. So the cell handlers already act on the row that was pressed. That fails when the scroll leaves the release below the last row. The hit there is None, so Mono raises no cell events at all. CellMouseClick never runs, and the Add is dropped.

My fix is a plain MouseUp handler on dataGridViewCfgList. It acts only when a press was recorded and the hit test at the release point is None. In that case it replays the events Mono skipped. It uses m_nDownRow and the current cell's column, which the press made current. It raises a click for a single press or a double-click otherwise, and then a cell mouse-up. I prefer this to moving the Add logic onto MouseUp generally. A release over a cell still takes the normal cell-event path, and the None guard means that path and the replay should never both run. If both ran, the register would be added twice.

The tests need changes too. The existing Add helper in this file calls OnCellMouseClick directly and never sets m_nDownRow. Since the handler reads that field, the helper now has to set it first. The same copy lives in the PanelEdit tests. I'll move one version into Host that takes a UserControl and sets m_nDownRow by reflection on the panel's type. Both test classes will then call Host.Add. The existing round-trip test keeps its expected image.

The new test should go through the grid's own press, click and release rather than the cell events. It invokes Control's OnMouseDown, OnMouseClick and OnMouseUp with a point inside the Add cell of the 0x18 row, taken from GetCellDisplayRectangle. It then checks three things. The first four bytes of the image should be 00 00 06 00, which is probably the header for a single entry at 0x18, since 0x18/4 is 6. The image length should be 8, so the register was added once and not twice. The row's m_nAddButton value should be 1. Where the press does not scroll, the cell events fire as usual and the guard keeps the replay out, so the test should hold there too. That case is still worth checking on both platforms.